Calls that ask the scheduler for a module name pass the module type as a bare integer. CM is 0, BM is 1, TM is 2 and PM is 3, and the only reminders of this are nearby comments. The grids that build "CM1[name]"-style row headers depend on those numbers being right. The order of the numbers does not follow the order the grids are built in, so a wrong digit is easy to write and hard to see. The type argument should be written as a named module type that reads as CM, TM, PM or BM. The names and headers shown to operators must not change.

In this page each grid builds its row headers in its own loop. The CM, TM, PM and BM loops each call JJS.JSCH_Get_Module_Name with a literal type code and the zero-based index i, and the header is built as the prefix, the number i + 1, then the name in brackets. The codes are 0 for CM, 2 for TM, 3 for PM and 1 for BM. Comments explain them, for example noting that BM uses type 1 "even though this grid is handled last". That comment shows the problem. The numbers carry meaning the reader cannot see, and a swapped digit would show the wrong module's name with no error at all.

I will pass the named EModuleType members ECM, ETM, EPM and EBM instead of the integers. The other page that builds the combined module grid gets the same change. So do the places that compare Module_Type against 0 through 3 when reading or writing enable flags and slot inch settings, because Module_Type is compared against these members as well. I could add more comments or local constants in each file, but that would leave the same codes repeated in many places. A shared enum makes the scheduler's expected type checkable by the compiler. This only works if each member keeps its current value, so I need to confirm that ECM is 0, EBM is 1, ETM is 2 and EPM is 3. I also need to check whether JSCH_Get_Module_Name takes the enum directly or an int. If it takes an int, callers need a cast. Probably the signature changes along with the enum.

The indices, the row counts and the header format stay exactly as they are. Once this is done, the comments that explain the numeric codes are out of date and should be reworded. A test should check that the name returned for each type and index is the same as before. For each grid, a header such as "BM1[...]" should contain the name the scheduler gives for BM index 0.